When the categories request comes back with a non-success status, SelectAllAsync leaves the collection null and then crashes while trying to sort it. A failed request should leave the method quietly without sorting, rather than throwing from an async void handler.

Right now SelectAllAsync declares objCategoriesCol as null and only assigns it inside the branch that handles a successful response by deserializing the body. On any other status it stays null, and execution falls through to the ascending sort by name followed by Reverse. That throws on the null list. Since the method is async void, the exception has no caller to catch it. The existing comment even says the Sort call throws in this case.

The fix I want is a null check right after the request block that returns early. That is simpler than wrapping the sort, and it also covers a deserializer that returns null for a literal "null" body. The comment on the declaration needs to say the method returns before sorting. The products list has the same pattern and gets the same guard. A test should pin down that a failing status leaves the method without an exception and without reaching the sort.